The test teardown cannot take the app offline when the disconnect button on the online ribbon page is disabled, as it is for some connected devices. FmMain then closes while still online, which can disturb later tests. Teardown should disconnect reliably whatever state that button is in.

At the moment, when FmMain.currentOnlineMode is not NONE, teardown selects the rp_OnlineSetting page on ribbonControl and clicks btn_OnlineDisConnect. It does this inside Do with DialogResult.Yes, then waits for Quiet for up to 30000 ms before main.Close. For some devices the button stays disabled, so the click does nothing and nothing gets disconnected. The wait still runs, and the form closes while the app is online.

One fix would be to force the button enabled before clicking it, but that changes UI state the app owns. Instead I will call the handler the ribbon wires to that button, Btn_DisConnect_ItemClick, passing null for both the sender and the event args. I need to check that the handler does not read either argument. I will keep the page selection, the Yes answer to the confirmation and the Quiet wait as they are. A test should check that currentOnlineMode is back to NONE before the form closes.